The rule-transfer code, and similar spots elsewhere in the solution, calls `.ToString()` on variables that are already strings before adding them to SQL parameter lists or comparing them. Examples include `sUserHrId`, `sAppStatCode`, `sIntrStatCode`, `sLcsCode`, `sWfTeamId` and `sDocNoGenKey`. The call does nothing and makes readers wonder whether a conversion is happening. It also draws analyzer warnings. Remove these no-op conversions across the codebase. The SQL text and parameter values produced for each rule-transfer type must stay exactly as they are for normal, non-null input.

For each rule-transfer type (revision number, corporate approval code, internal approval code, lifecycle stage, team id, document number generation key), this block builds `oStrArr2`. It adds the task id, the rule id, the transfer type cast to int and then a value. It passes the list to `CSQLManager.GetSQL` with query 1129 and appends a matching `MakeParm` for the row column. The value in the fourth slot is `sUserHrId`, `sAppStatCode`, `sIntrStatCode`, `sLcsCode`, `sWfTeamId` or `sDocNoGenKey`, and each gets `.ToString()` first. From the names and how they are used, these are probably string locals. I will confirm each declaration before editing. If any is a string, the call just returns the same instance.

There is no functional problem here. The issue is noise and a misleading signal. A reader seeing `sWfTeamId.ToString()` next to `iRuleId.ToString()` could reasonably assume `sWfTeamId` is numeric. That matters because the `MakeParm` for `WF_TEAM_ID` and `DOC_GENO_KEY` uses `DataTypes.INT32`. The same pattern appears in many other files: WBS criteria details, login-name lookups, cache queries, timesheet approvers, contact lookups. So I will fix the pattern everywhere rather than in this block alone.

I will only drop `.ToString()` where the receiver is a string. `iTaskID.ToString()`, `iRuleId.ToString()` and the `(int)` enum cast still convert integers, so they stay. The `oDrRuleInfo[0]["..."].ToString()` arguments to `MakeParm` also stay, because a `DataRow` indexer returns `object` and the conversion is real there. A blanket search-and-replace would break those, so each site needs a check that the receiver's static type is `string`.

The one behavioural difference is null. Today, if one of these strings were null, `.ToString()` would throw a `NullReferenceException` before `GetSQL` runs. After the cleanup, a null would go into the list and reach `GetSQL`. I still need to check how `GetSQL` substitutes a null entry. I also need to check whether the surrounding guards make a null impossible at each site. Where a site already tests for null explicitly, as the `sLogMessage == null || ...Length == 0` check elsewhere does, the short-circuit keeps the later `.Length` access non-null. That case is unaffected.

The other touched sites follow the same rule. Calls chained after the conversion remain on the string itself, for example `.Replace("'", "''")` on the login name and `.ToUpper()` on the login comparison. For these the result is identical for any non-null input. I am not changing any SQL ids, field orders or comparison logic. The edit only removes the redundant conversions.

For a test, I would build the 1129 SQL for each rule-transfer type with fixed string values and assert it matches the text produced today. I would do the same for the WBS criteria inserts and a couple of the other query builders. A compile across the solution is the main guard: if any variable I touched were not a string, passing it to a string list would no longer compile, or `.Length`, `.Replace` and `.ToUpper` would not resolve. Pinning down what happens when a null value reaches one of these lists is worth a separate test, since that is the only path whose behaviour can shift.